The director response repair step crashes when a model reply contains a non-string value where a string is expected. This happens for an item's `Observation` when its `Rule` is missing, or for an identity contract's `Lock` once the photo-prompt conflict fix is enabled. An exception escapes repair. Repair should tolerate these malformed values and fall back sensibly, so that the rest of the response can still be fixed up.

Right now, when an item has no usable `Rule`, the code copies `item["Observation"]?.GetValue<string>()`. The existing comment already admits the problem. `GetValue<string>` throws when Observation is present but is a number, an object, an array or a boolean, so the exception escapes the whole repair method. The identity contract loop has the same weakness: `values["Lock"]?.GetValue<string>()` throws for any non-string `Lock`. A repair routine exists precisely because model output is messy, so it must not be the thing that fails on messy output.

I'll switch both sites to a pattern match on `JsonValue` followed by `TryGetValue<string>`. That rejects objects and arrays through the type check and rejects non-string scalars through the Try call, all without exceptions. A try/catch around each call would also work, but it is noisier and hides intent. For `Rule`, a non-string Observation should now take the existing default text, "Retain the observed reference relationship." For `Lock`, a non-string value is simply skipped and left as is. The `changed` flag stays untouched in that case, which matches how a missing Lock is handled today. Tests should cover a numeric and an object `Observation` with a missing Rule, and a numeric `Lock` with `PhotoPromptConflictFixVersion>=1`. In all of these the method should return without throwing, and string inputs should behave as before.